When a guest's name contains a character such as "&" or "<", the POS post response body built by PosPostResponseMessageBody is not valid XML, so ProcessResponse skips sending it and the POS never gets its answer. Names like "Smith & Jones" are ordinary, so the response should be sent with the name intact.

PosPostResponseMessageBody builds the reply by appending each value between tags in a StringBuilder, with no escaping. The doc comment already admits this: a name containing "<" or "&" makes the body invalid XML, and ProcessResponse then declines to send it. Of the values here, the guest name is free text typed by people, which makes it the likeliest to carry those characters. So I escape pFullName with SecurityElement.Escape, which needs a using for System.Security. I rewrite the summary so it says the name is escaped and the other values still go in as they are. I leave the IDs, codes and remark raw for now. I am not moving to XmlWriter or XElement, because that would rework the whole builder for one field. The PBX response builder has the same flaw, and there the charge description is free text as well, so it gets the same treatment.

A test should feed in "Ann Smith & Jones". Reading the body back through DeviceFactory.LoadHashData should return exactly that GuestName, which shows the escaping survives a round trip with no double-encoding.